Restarting from the pause menu right after a story's last page does not reliably start the game over. If R is pressed, or the menu's restart button clicked, in the short gap before the game drops back into walking, the game still goes on to walking instead of staying on story 1. Both restart paths should land on story 1 and stay there. The test helper also hides a music problem: a track started while the title's music is still fading the other tracks out gets stopped along with them.

Today pauseMenuRestartsAndQuits restarts only from walk, where no story-to-walk countdown is running, so it never sees the failure. In Turnandmove both restart paths call ScriptAction.resetGame and then playStory(1), but they leave isInCDStoryToWalk set. A countdown started at the end of story 2 therefore probably keeps running through the restart and switches the state to walk. I will clear that flag right after resetGame in both the R-key branch and the click branch, rather than trying to handle it inside resetGame, because the flag belongs to Turnandmove. The test will run the scenario once by key and once by button. Each run taps Return every 30 frames until GameStatus.storyEnd is set with currentStoryId 2, opens the menu with Escape, and restarts. It then waits 1.5 seconds, long enough for a stale countdown to fire, and asserts S.showstory with story 1. The quit part of the test stays as it is.

Separately, Play.toTitle waits 1.1 seconds after reaching the title so that the fade-out does not swallow a newly started track. changeBGM now clears a pending musicStop for the chosen track, and SoundManager ends musicFadeOut when it plays. That makes the wait unnecessary, so I will drop it from toTitle. The title test will instead press Return after only 0.2 seconds, inside the fade, which pins the music fix and keeps the helper from hiding it again.